Loading entities through the persistence manager is unreliable. Lookup by primary key can only be called with a typed entity, so callers that hold the key as a plain object cannot use it. Query results come back with properties left unset, apparently because reader column names are matched by exact case and the property list used for mapping is wrong. New IDs for auto-increment keys are drawn per concrete class table, so two subclasses sharing a key, such as a project and a folder, can receive the same ID. Lookups should populate objects correctly and IDs must stay unique.

Right now FindObjectByPrimaryKey takes only an IPersistenceEntity. The caller passes an entity holding the key values. Code that keeps the key as a plain object has to cast it first. I'll add an object overload that casts and forwards. The key is still an entity holding its values, so the cast is the whole contract. Passing anything that is not an entity will throw InvalidCastException, and a test should cover that next to the normal path. Both the single-object lookup and the multi-object query build a columnIndex Hashtable keyed by column name. It uses default comparison, so a column the database reports in a different case from the ColumnAttribute name is simply missed. I'll create both tables with StringComparer.OrdinalIgnoreCase. Column names that differ only by case would then collide, but that is probably not realistic here.

The query path gets its property list from AttributeUtil.GetPropertiesByAttributeType(refObject.GetType(), returnEntityType). That passes the entity type where an attribute type belongs, so it very likely returns nothing useful. Using returnEntityType.GetProperties() gives every public property. The loop then has to skip properties that have no matching column or no ColumnAttribute. OneToMany properties and inherited ones like Name and Children need a check there.

On insert, the IncreasePKAttribute property is found, and the TableAttribute is read from pe.GetType() to pick the Sys_New_ID sequence. When the key is declared on a base class, each subclass draws from its own table name. A project and a folder could then get the same ID. A subclass without its own TableAttribute inherits the base class's attribute, because GetCustomAttribute searches ancestors, and draws from that table name. Reading the attribute from pi.DeclaringType ties the sequence to the class that owns the key. The declaring class must carry a TableAttribute, which the entity classes still need a check for. Tests should check that two subclasses sharing a base key get distinct IDs, and that mixed-case reader columns still populate properties.